In the database helper, several methods keep a local variable that is assigned and then used once on the very next line: the resolved file path in GetDatabaseCore, and the first row in the max-position and max-catId lookups. That adds noise without making anything clearer. Inline these so the code reads more directly, with no change in behaviour.

Right now GetDatabaseCore stores the result of DatabaseCore.GetDatabaseFilePath(dbFilename) in databaseFullPathFilename only to pass it to the DatabaseCore constructor. GetMaxSubCategoryPositionByCatId and GetMaxCatId each copy maxPositionList.First() or maxCatIdList.First() into a UserCategories local and then read position or catId from it. None of these locals is used anywhere else, so each can become a single expression. The same cleanup applies in a few other spots in the shared code, such as the char lookup in StaticRemoveCharacters and the new position in AddCustomItem, so it is a small pass across the project.

Behaviour stays the same. The path is still resolved before the constructor runs. First() is still guarded by the Count() > 0 check, so an empty list still leaves the default max value. The debug logging is unchanged. I'm not adding named locals for readability because these names add no meaning. No new tests are needed. Existing tests of the max-position and max-catId lookups, including the empty-table case, should keep passing.